In the combat pet (war pet) list, the "hide max level" button does nothing visible. Pressing it flips the saved preference, but pets that have reached their top level stay in the list. Pressing it again does not change the list either. Players with many fully levelled pets want to hide them so the ones still worth training are easy to find, and a second press should show them again. The setting should also hold alongside the existing list filtering, and a pet id with no table entry must not cause an error.

Today the toggle handler inverts Disappear and writes it to PlayerPreferenceData.StarSoulHideMaxLevel. It then only repositions WarPetUnitList, resets the scroll view and calls ChoseBtn. The code that decides which rows are active never reads Disappear. When no filter is applied it sets every child of WarPetUnitListTr active. In the filtered branch it activates a child whenever enable is 0. So the preference is stored but never applied.

I'll add one predicate, IsMaxLevelHidden(guid). It returns false when Disappear is off. When it is on, it looks up FB_WarPetBase through WarPetData.GetWarPetTabIdByGuid and compares WarPetData.GetWarPetLevelByGuid against MaxLevel using >=. Both visibility branches will consult it. Children are named by guid, so in the unfiltered branch I parse child.name with int.TryParse; a name that doesn't parse stays visible. In the filtered branch I add the check to the enable == 0 condition. I'm folding it into the existing visibility pass rather than destroying or rebuilding rows, so the current filter keeps working. The toggle handler also has to call Init() before Reposition, so the list is re-evaluated the moment the button is pressed. I should still check that Init drives this visibility pass and that calling it again on a populated list is harmless. A missing table entry makes the predicate return false, so the row stays shown instead of throwing.

There is also a separate crash risk in the passive-skill display code: fB_WarPetBase is dereferenced without a null check. After re-initialising, CurId could point to an id with no table entry, so I'll return early there.

A test should push one pet to level 60 and open CombatPetUI. After one press of HideBtn that pet's grid row should be gone while another pet's row is still present; a second press should bring it back. Cleanup should reset the preference and the pet's level.